In the update routine, the lists of processes for POSAgent and for DropOff_EDI_Connect live in variables called proc1 and proc2. The names say nothing about what they hold, which makes this shutdown-and-update path harder to read and maintain. They should say what they contain, and behaviour must not change.

When a newer version is available and updates are enabled, this code does two things. First it gets the running POSAgent processes into proc1, then loops over them, logging each one's Id and name and checking whether the name is "POSAgent". Later, after Application.Exit(), it gets every DropOff_EDI_Connect process into proc2, loops over them and kills the matches, this process included. The numbered names hide which list is which. That matters on a path that stops other programs and then ends itself. I am renaming them to posAgentProcesses and dropOffProcesses. I am leaving the loop variable procL and the loop bodies as they are.

This is a rename only. The lookups by process name, the name checks inside the loops, the order of operations and the early exit all stay the same. Each variable is used just once, in the foreach right after it, so no other references need updating. The same kind of renaming goes on in nearby files. There is nothing new to test. A build plus the existing update-path behaviour should confirm that nothing changed.